The payee rules editor in the register module does not build, so users cannot open it to manage payees, their auto-fill rules and import renaming rules. It needs to compile and work again: list payees, show the selected payee's rules, and ask for confirmation before a rename touches several payees' transactions. Splitting a transaction in the register must also keep working.

The editor's code-behind imports several namespaces it probably no longer uses or can no longer resolve: Infragistics.Win.UltraWinToolTip, Pelberia.Forms, Pelberia.Governor, Pelberia.Drawing, VELTEVIA.Controls and VELTEVIA.CommonDataManip.Utilities.ValidationStepIntents. Tooltips now come from the standard ToolTip and the DotNetBar SuperTooltip set up in the designer part. I'll drop those imports rather than pull in packages just to satisfy them, after checking that nothing in the file still needs them. In the constructor, the call that clears the selection the designer binding left on payeeGrid goes through "this.". ClearSelected is probably a static helper, and C# won't let a static member be called through an instance reference. Calling it unqualified is the smallest fix. Making it an instance method would change its contract for any other callers.

The form's other pieces also have to exist: the designer half with InitializeComponent, payeeGrid and the binding sources, the dialog that lists affected payees before a multi-payee rename, and the transaction splitter the register uses. A test should build the form, check that payeeGrid has nothing selected once the constructor finishes, and check that canceling the rename confirmation leaves transactions unchanged.